Two insert-menu UI tests, one for inserting a scene break and one for inserting a cross-reference field, are flaky. Each clicks Insert in a dialog, waits a fixed 300 ms, then asserts with a long debug message. On a slow machine the document may not be updated yet, so the test fails. The tests should wait until the expected document state appears, and their assertions should read plainly.

Right now both tests click "Insert" in the dialog, call `Task.Delay(300)`, and then `Assert.True` on the document. For the scene break the check is that `Paragraphs.Count == 3`. For the cross-reference it is that paragraph 1 has a run with a non-null `InField`. The failure messages are built from `Status(window)`, the owned window titles and, in the second test, the dialog's `TextBlock` texts. That text looks like leftover scaffolding from tracking down the timing issue. The real problem is the fixed delay: the insert runs asynchronously after the dialog closes, and 300 ms is a guess that can be too short. Making the delay longer only makes the suite slower and still guesses.

Since `Until` is available to these tests, I want to await it with the same predicates. It polls until the condition holds, so the wait ends as soon as the document updates. The assertions that follow stay the same: the paragraph texts and the `REF _Ref` instruction prefix. I'll drop the diagnostic strings. In the cross-reference test I'll add a short comment that the heading gets a hidden _Ref bookmark for the field to point at. I still need to check how `Until` behaves on timeout, and that it gives a clear failure instead of hanging.